The VIMIS inner diagnosis entity exposes only its identifier, so code that builds or reads a VIMIS diagnosis cannot reach the diagnosis clarification record or the EHR reference dictionary values it depends on. Other diagnosis entities (the CDA diagnosis, nosological unit and oncology records) are gaining the same kind of typed access. This one should expose the same: its clarification object, and its references to the EHR_RUS_MK291QG5LN, EHR_RUS_MKB308 and EHR_RUS_PRK237 dictionary entries. Each should be readable and writable with proper types, and usable in step-based queries, so VIMIS document generation can fill these values.

Right now the class's attribute-name region holds only aVimisInnerDiagnosisID. The property region exposes only the matching GuidField, and the step-identify region has only siaVimisInnerDiagnosisID. Any caller that wants the clarification or the dictionary codes has to go through Fields with raw strings and cast by hand. That is fragile, and it breaks the convention the generated entity classes follow everywhere else. The sibling diagnosis entities are getting typed accessors for the same EHR dictionaries, so this entity has to match if shared code is to treat them alike.

I follow the existing pattern exactly instead of adding a helper or a generic accessor. For each field I add a name constant, with the l prefix for the owned clarification link and the p prefix for the dictionary references, as the other entities do. Each gets a property whose getter casts Fields[name].Value to the target type and whose setter assigns it. Each also gets a StepString built from the same constant. The dictionary types live in EHR.Entities, so I qualify them fully, as the sibling classes do, rather than adding a using. Because these are reference types, an unset field gives back null through the cast instead of throwing. Callers still need to handle that null.

The property bodies only help if the entity metadata actually registers fields under these exact names. Otherwise Fields[...] will fail at runtime. So the object description and whatever storage mapping backs these entities still need a look, along with whether VIMIS_DIAG_CLARIFICATION already exists as an entity. A test should create the entity and set each of the four properties, then read them back. It should also check that each step string matches its attribute-name constant, so that a mismatched name is caught early.